In RandomScale, the lines that pick a new target scale wrap Random.Range in a (float) cast. The float overload already returns a float, so the cast is noise and suggests the value might be an integer. Please remove it so the code reads plainly, with no change in behaviour.

Right now m_fTargetScale is set from Random.Range with float arguments, either 0.1f to 2.0f when mainCam.g_iCombo is under 100, or 0.5f to fScale * 15.0f otherwise. Each result is then scaled by 0.1f. Because the arguments are floats, the float overload is the one called, and it already returns a float. The (float) cast therefore does nothing. It also makes this look like the integer-range line below it, where the cast converts a real int. Dropping the cast changes no values or ranges. The result is still multiplied by 0.1f.

I'm leaving m_fResetTimer alone. It uses the integer overload, Random.Range(10, 31), whose upper bound is exclusive, as its comment says. There the cast converts a real int before scaling, so it stays. This tidy-up sits alongside similar renames in other scripts. There is no behaviour change to test beyond confirming that the project still compiles and the scale ranges stay the same.